When a service is picked from the catalogue and the wizard opens on it, the service does not exist in the project yet (its id is 0), so the wizard cannot load any steps for it. The wizard should create the service in the project and show its steps. Saving the LLM prompt step should also keep the prompts being edited, not lose them.

Today the load path always calls Context.WizardClient.GetAllAsync with ProjectId and NavigationParameter.ServiceId. For a catalogue pick the ServiceId is 0, so nothing real comes back, and the user gets the "Could not load the steps of this service." toast. Instead, when ServiceId is 0, I look in NavigationParameter.Project.Services for the entry whose Id is 0. If one is there, I call CreateServiceAsync so the service and its steps are made in one round trip. I take the new id from the STPD of the first returned step and write it back into the service entry, into _loadedServiceId and into NavigationParameter.ServiceId. That way later reloads and saves use the real id and do not create the service a second time. If no such entry exists, the old GetAllAsync path stays as it is.

For saving, the LLMPrompt step keeps its prompts in PromptVM, and SaveAsync on the step does not include them. So before the step is saved I call PromptVM.SaveAsync first, and if that fails I return without saving the step. The return sits inside the try, so cleanup such as resetting IsLoading probably still runs in a finally; that needs a check. Tests should cover three things: a catalogue service is created once and gets its id, a failed prompt save stops the step save, and non-prompt steps save as before.